When a grab hits a URL that fails, the error log records the wrong line number, so the log can't be used to find which entry in the list broke. Each log entry should carry the index of the line that actually failed, alongside the error message.

In frmMain each of the nested Catch blocks first checks whether i equals iTotal. If it doesn't, a For...Next loop in the Else branch moves on to the next entries. Only after that block does it open error_log.txt and write i and exp.Message. The skipping work probably changes i, so by the time the log line is written, the index no longer points at the entry that threw.

The simplest fix is to write the log entry first in each Catch, while i and exp still describe the failure. I won't try to save and restore i around the skip. The same move is needed in all three handlers, since each level has the same ordering. The log format stays as it is: index, a space, then the message.

The test should fail the first two URLs and serve the third. It then checks three things:
- three.txt still receives its content.
- error_log.txt holds exactly one line.
- That line starts with "1 " and contains "(404)".

Together these pin both the index and the message.